Several names in the unit-transfer code say the wrong thing. Unit's isNewBase field holds a Base, not a bool. In PowerupManager.AddUnits, the flag isJoytick marks the last of the five spawned units. These names mislead readers and should say what the values actually are, with behaviour unchanged.

In AddUnits, a flag called isJoytick turns true once i reaches 4, on the last of the five units. It is then passed to MoveToNewBase, whose parameter is named isLast and is stored in iAmLastUnit. The name has nothing to do with joysticks, so I'll call it isLastUnit. Unit.isNewBase reads like a boolean, but it is the target Base that MoveToNewBase fills from to.GetComponent<Base>(). It is used for UnlockBase, the Speed re-tween, the arrival check and FireAddUnitsPowerup. Renaming it to newBase fits alongside unitBase.

Because the field is public, every reference must move with it: the UnlockBase call in the throw path here, Unit itself, the status dump in Program, and the MatchTests assertion that counts units by their target base. The AI has the same kind of problem: adjAI actually counts Player1 neighbours, so it becomes adjPlayer1. Nothing changes at runtime. The existing tests only need to compile against the new name and pass as they did before.